In Overwrite-less backup runs, the check for whether a folder's metadata file already exists never matches the file that is actually written. As a result, metadata gets rewritten every time. Existence checks should match the files the backup really creates, so that repeated runs behave as intended.

Right now this backuper builds `di` straight from `storePath` and then concatenates `di.FullName` with `Configuration.MetaDataFileName` to form file names. If `storePath` has no trailing separator, the FullName has none either. The name then lands beside the folder instead of inside it. The existence check also tests the name without ".rbexag", while the comment says the file written carries that suffix. So the check never finds the real file, and in non-Overwrite modes the metadata is always rewritten.

I will normalise the path by taking the `DirectoryInfo` FullName, passing it through `BackupManager.AppendBS` and wrapping it again. That way FullName always ends with the separator. I will also test for the suffixed name. This keeps the existing constructor inside the try, so malformed paths still hit the catch. The sibling backupers need the same fix, including their item existence checks and failure cleanup. A test should run a backup twice in a non-Overwrite mode, with and without a trailing separator, and confirm that the metadata file sits inside the folder and is not recreated on the second run.